Opening a project whose folder holds a page file without a number in its name shows the "unable to create project" message, and the app then seems to hit an error. Deleting the project that is currently open also leaves it treated as loaded. A failed load should leave the user safely on the menu, and after the open project is deleted, Back should close the app.

When the project load fails, the catch shows st_unablecreatepr and leaves _project null. The comment after the catch says it outright: UpdateProjectDetail still runs there with no project, which probably throws. Separately, the delete handler on lbAllProjects calls _projects.DeleteProject and rebinds the list, but never touches _project. The page therefore still holds a reference to a project whose folder is gone, and Back probably behaves as if it were open. I could make UpdateProjectDetail tolerate a null project. Guarding the call with a null check after the load is narrower, though, and keeps the method's assumptions intact. In the delete handler, I clear _project only when its ProjectFolder matches the deleted one, so deleting some other project leaves the open one alone.

The test should drop an x.jpg into projects/1 and open it. It should expect the message, then confirm that dismissing it and reading the screen shows no [error]. Next it removes the file, opens the project again, goes back to the menu, deletes the project and checks that no project folder is left. Finally, Back should report the app as closed.